In the device discovery handler, the discovery result is held in a variable named `tp`. The name says nothing about what it holds, so readers have to trace back to `DoDiscoverScenario` to follow the merge logic. Rename it so the code reads plainly, with no change in behaviour.

The handler awaits `Controller.DoDiscoverScenario` with a `DiscoverParam<int>` built from the broadcast and unicast addresses in `Config.SectionDeviceTarget`. It stores the returned tuple in `tp`. It then checks `tp.Item1.ErrorType` against `ControllerError.Type.Success` and requires `tp.Item2.Count > 0`. If both hold, it passes `tp.Item2` to `UpdateDevList` together with `MachineList` and the USB location and contact values. It also passes `tp.Item2` to `AddOrUpdateInfosScenario`. The name `tp` is an unclear abbreviation that hides the fact that this is the outcome of discovery.

I am renaming it to `discovered` and updating every use inside this try block. I could deconstruct the tuple into named parts, such as an error and a device list. That would reshape the code more and depend on the tuple's declared type, which I would have to check. A single rename keeps the change minimal. The condition, the order of the merge before the monitor-flag step, and the calls stay exactly as they are. Since the variable is local, nothing outside this method needs changing. No new test is needed beyond confirming that the project compiles and that existing discovery behaviour is unchanged.